When the Openstore database has no OESI_OSCWWWServer value, preprocessing still appears to succeed. The run only fails later, when DownloadURL or DownloadDirectURL throw "Data not initialized". A missing or empty value should fail preprocessing up front with a clear log message. Under /closealways, a failed preprocessing should also close the program rather than leave it open.

In RetrieveParams, WWWServer is filled from a reader loop. If there are several rows the last one wins. If no row comes back, WWWServer stays empty and nothing reports it. The failure then surfaces much later, as a "Data not initialized" exception from DownloadURL or DownloadDirectURL, which says nothing about the real cause. I want to check right after the reader block, once the command has finished, that WWWServer.Length is not below 1. If it is, I log "ERROR: RetrieveParams -> No OESI_OSCWWWServer found in Openstore Db" and return false. This way both a missing row and an empty value are caught, and I update the comment to match.

A false return makes preprocessing fail. The run path then sets ProcedureFailed, calls ScriptFailedUnrecoverable and returns. The program stays open there even with AutoCloseAlways set, which blocks unattended runs. So in that branch I call CloseApp when AutoCloseAlways is set, and I update the header comment. I should check that CloseApp behaves properly when called at that early point. Tests should cover an empty result, an empty value, and auto-close under /closealways.